The TCP connection code and the communication interface have garbled comments and an inconsistent method name. Several comments read "in_function the queue" or "in_function the packet". The ReconnectDelay doc says "How long it takes to job a reconnect". The NoOp counter callback is spelled NooPIncCount. This makes the code harder to read and search. Clean these up with no change in behavior.

In TcpConnections, three comments contain the stray token "in_function" where plain "in" is meant: the stale-command check, the empty-packet guard in ClientOnReceivedData, and the queue lookup for responses. The private callback NooPIncCount, which only increments NoOpCount, has odd casing that doesn't match "NoOp" as used in the request string and the QSysCoreNoOp type. I'll rename it to NoOpIncCount and update its single use in the SendData call in the method just above it. It's private, so nothing outside the class should depend on the name, though I'll grep to be sure. In ICommunication, the ReconnectDelay summary is unclear, so I'll reword it to say it is the wait before the next reconnect attempt.

While in the receive path, I'll also drop the `cmd = null;` that follows cmd.Command.Invoke(data). cmd is a local from TryRemove and goes out of scope right away, so nulling it does nothing. The cleanup doesn't touch the TryRemove-then-invoke logic itself. All of this should be behavior-neutral. No new test is needed beyond confirming the project compiles and existing tests still pass. At most, a NoOp round-trip check that NoOpCount increments would confirm the renamed callback is still wired up.